The main window of TRI-KA 2 can only show data. The tree lists customers, objects, installations, strings and measurements, and selecting one shows its chart, but nothing can be changed from the program. Users need to add a child item under the selected one, rename items, delete items together with their folders, move items to a different parent, and edit an item's own properties in a panel next to the chart. Edits must reach the data files without a separate save step. Today every correction means changing the files by hand.

Right now frmMain is a viewer. InitializeComponent builds a menu with File, Print and Help. It builds the tree tvData with an icon and a text node control, and a second split container whose Panel2 holds ctrChart1. tvData_SelectionChanged does one thing: it passes the selected node's Tag, as a BaseItem, to ctrChart1.Item. Nothing lets the user change an item, and nothing writes anything back to disk.

To add editing I need an Edit menu with New, Rename and Delete between File and Print, each with a click handler in the code-behind. I'll make mnuNew_Click and mnuDelete_Click internal so the test project can call them directly. For renaming in place, nodeText gets EditEnabled plus handlers for IsEditEnabledValueNeeded and LabelChanged. The first probably keeps some nodes, such as the root, from being renamed; the second writes the new text into the item. Moving items works by drag and drop on tvData: AllowDrop, ItemDrag, DragOver and DragDrop. DragOver has to refuse drop targets that would make an invalid parent, and the drop calls TRIKAFileModel.MoveItem. I also want a double-click on a node, probably to start a rename or open the item.

For property editing I'll put one panel per item kind into the empty Panel1 of splitContainer2: ctrRootItem, ctrInstallationItem, ctrStringItem and ctrMeasurmentItem. The last spelling is awkward but matches the component type, so I'll keep it. I considered one generic property grid instead, but separate controls let each kind show only its own meaningful fields. ctrMeasurmentItem gets EditEnabled = true. On selection, only the panel for the current item's type is visible, and it is given the item. Because Panel1 now has children, it needs SuspendLayout and ResumeLayout calls around its setup like the other panels.

Saving needs care. I keep a shownItem field and save it before the selection moves on and in OnFormClosing. That way panel edits are written without a Save command. The save is skipped for the root, which has no Parent, and for items whose EditState is notSet. ctrStringItem1.AskSaveChanges runs first for strings, probably because a changed module count can need confirmation. A new item is saved at once, then selected, then put into label editing.

There is one Mono problem. DataBindings.Clear() leaves the old binding attached, so when a panel is given another item it would keep writing into the previous one. Right after InitializeComponent I'll call a helper that walks the control tree and sets removed bindings to DataSourceUpdateMode.Never. I'll also make model internal so tests can reach the tree.

Tests should check four things. A new item exists on disk immediately. Panel edits and text changes are saved when another item is selected. Delete asks once, and only a Yes answer removes the item and its folder. A moved measurement leaves its old file and appears under its new string with its data intact. The resx also needs entries for the new menu items and panels, and I still need to check those.